Several local variables in the expedition code have names that are vague or just numbered copies: nm, now2, tool next to tool2, and in the expedition panel, home and ids. Some of these names mislead. A list called ids holds whole villagers, not ids. A list called home also holds villagers who are away. A dictionary called tool sits beside a loop variable tool2. This makes the start, return and preview logic harder to read and review. Rename these locals so each name says what it holds. Behaviour, messages and saved data must stay exactly the same.

In ExpeditionHome, the code that starts a trip builds the joined team names once into nm. It then uses that value in three places: the debug line, the VillageNet notice and the VillageSaga entry. In the return path, after SkillRules.Raise succeeds, it reads the new level into now2. Only a vague link to time explains that name, since the value is the skill level after the raise and is printed next to was. In the preview, a dictionary called tool maps each loot prefab to its GatherTool. Because that name is taken, the enum loop variable and the lambda parameter given to Expeditions.Resolve both became tool2. This is the worst case. The name tool really fits the loop variable, while the dictionary is a lookup.

My plan is plain renames. The joined string becomes teamNames. The post-raise level becomes after, which pairs with was. The prefab-to-tool map becomes toolOf. Once the map is renamed, the loop variable and the lambda parameter can both be called tool. I considered keeping the dictionary name and renaming the loop variable to something like kind. But toolOf.TryGetValue(kv.Key, out var how) reads better where it is used near the Source label switch, and it frees the natural name for the enum value.

Scoping needs care. The lambda (v, tool) => skillLv.TryGetValue(...) sits in the same method as the foreach over GatherTool. In C#, a lambda parameter may not share a name with a local in an enclosing scope. The foreach variable is scoped to its own loop body, though, and the lambda comes after that loop, so the two do not clash. The dictionary must no longer be named tool, or the lambda parameter would shadow it and fail to compile. Hence toolOf. I also need to check that the name after does not collide with anything in the return loop. Visible neighbours include was, skills, kv and v, but I will let the compiler confirm it.

The expedition panel has the same kind of problem, and I will fix it alongside. There, home holds every living villager, including those away, which the comment directly above says. So living is the accurate name. In the send handler, ids holds villager records that are filtered again at send time. It is then projected with Select(p => p.Id) for RequestStart and with Select(p => p.Name) for the message. Calling it team matches the parameter and usage style in ExpeditionHome and makes both projections read naturally.

Nothing observable should change. The message texts "set off for the", "Back in", "Pick who goes first." and the skill log format keep identical interpolations. Only the variable names inside the braces change. The skillLv key format v.Id + "|" + (int)tool is unchanged. Since the lookup lambda builds the same string as the loop that fills it, the preview still finds each villager's levels. Saved trips and encoded skills are not touched.

For testing, a build is the main check, given the lambda and loop scoping above. Beyond that, a preview run for a fixed team and biome should give the same good and hurt counts and loot ranges as before, with the same Source labels. Starting an expedition should produce the same notice and saga text. A returning team that gains a skill should log the same skill line and list the same "was -> after" entry.